The UI resolution controller still references the old PELNORIX-prefixed camera and log managers. The rest of the UI layer is moving to F2U-prefixed managers, so this controller falls out of step and probably won't build. It should use the F2U camera and log managers and keep its current behaviour.

Right now UpdateResolution checks PELNORIXCameraManager.HasInstance. When an instance exists, it takes the camera's viewport corners (0,0) and (1,1) through ViewportToWorldPoint to get world borders, then sizes the UI from those borders. When no instance exists, it logs a warning through PELNORIXLogManager.PELNORIXLog. The managers are being renamed to the F2U prefix across the project: the anchor component, UI manager, tap gesture and game logic already move to F2UCameraManager, F2ULogManager, F2UInputManager and F2USoundManager. This controller has to follow or it will reference types that probably no longer exist.

I'll swap the identifiers one for one and leave the logic alone. The HasInstance guard, the viewport corners, the bounds math and the Warning log type all stay exactly as they are. The warning text names the camera manager, so I'll update it to say F2UCameraManager and keep it accurate. After the rename I still need a project-wide search for any leftover PELNORIX references. A test should confirm the warning fires when no camera manager instance exists, and that the computed bounds match the viewport corners when one does.